The tray icon's mini view gets its pause button label and its operation text wrong around pauses. If a run is cancelled while paused, the next run starts with the button still reading "Resume" even though nothing is paused. Resuming a paused run also leaves the operation text blank, so the menu no longer shows what is being shredded. Each new run should start with the button reading "Pause". A resumed run should show its operation again, the same way it does when the run first starts.

At present, OnShreddingEventExecuted lets each state drive only some of the properties. Began and Ended set IsShredding. Suspended and Resumed set PauseLabel. Only Began sets HideUnavailableItems and fills Operation from arg.Source. Every other state, Resumed included, falls into the else branch and clears Operation. This causes two problems. First, when a run is cancelled while suspended, PauseLabel keeps "Resume". Ended does not touch it, and neither does the next Began. Second, a Resumed event wipes the operation text, and nothing puts it back.

The label fix is to let Began take part in the label decision alongside Suspended and Resumed. The existing ternary already gives "Pause" for anything other than Suspended. I prefer this to resetting the label on Ended. Resetting at the start of a run is what the new run actually needs, and it still works if a run ever ends without an Ended arriving. For the operation text, Resumed should go through the same branch as Began, which sets HideUnavailableItems and picks Operation from arg.Source. That way only Suspended and Ended clear the text. This depends on Resumed events carrying the right Source, which is probably true but worth confirming where they are raised. The doc comments on _pauseLabel and the method, plus the inline comments, need to match the new behaviour.

The test should cover the cancel-while-paused path. It starts a run, suspends it and stops it, and checks that IsShredding is false. Then it raises a new Began for FilesAndFolders and asserts that PauseLabel is "Pause".